The fishing tests are cluttered with leftover debugging: console prints of the caught item, and a hundred-step loop that logs hook and fish positions before the sort is awaited. The sea-picture test also waits for the minigame to end after five catches. That ties a test about pictures to the end-of-game flow. It should check only that the sea follows the count and keeps its last picture, with the game still running.

Right now the sorting test prints the caught item's id and type from `m.draggingItem`. It then steps the engine a hundred times by hand and logs sorting state, `Bucket.numOfTrashes` and positions every tenth frame, all before `RunUntil(() => !Sorting)` does the real waiting. The manual loop adds nothing to the assertion. It only shifts timing and fills the output, so both prints and the loop go.

`TheSeaFollowsTheCountUntilTheBucketIsFull` runs five catches with `Start(5)`. Each sort waits on `!Sorting || ended`, and the test then waits for `ended`. The last round therefore tests the game's ending as much as the sea sprite. I'm narrowing it to four catches, which is still past the third picture. That is enough to show `seaSprites[Math.Min(n, 3) - 1]` holds on the fourth catch, so the last picture stays. Each wait becomes plain `!Sorting`, and I'll assert `ended` is still false. This pins two things: the sprite index clamps at three, and the game does not finish early, before the bucket's count is reached. The name becomes `TheSeaFollowsTheCountAndKeepsItsLastPicture`, and the "3 pictures for 5" note moves onto the `Start` call. What happens when the bucket fills should be covered by its own test. I still need to check that one exists.